In the Popup class, the public OwnerForm field and its explanatory comment sit between two methods, below code that already reads it. Readers meet OwnerForm in the show logic before finding what it is. The field belongs with the class's other field, Content, near the top of the class.

Popup declares Content at the top, then the constructor and the show method. The show method falls back to OwnerForm.PointToScreen(at) when there is no owner control. But OwnerForm itself is declared after that method, just before OnOpened, with its comment about Mono showing a ToolTip only for a window on a form. Nothing is broken, because C# fields can be declared anywhere in the class. The placement only hurts reading: the fields end up split across the class, and the one with the least obvious purpose is the hardest to find.

I'll move the field and its comment as they are to sit right under Content. I won't rename anything or change any logic, so behaviour stays the same. Nothing else needs to change, and no test is needed beyond the existing code still building and running the same way.